The value-history logging code is hard to read because its local names do not say what they hold. The copy of the query result is named as if it were a value path. The loop that walks the result's columns uses an index called "row" while also indexing real rows. In the row-delete routine, a variable holding a column name is called a value. A sibling class doing the same logging uses different names for the same things. I want both to read the same way, with names that match their contents, and with logging behaviour left exactly as it is.

Today the logging method copies cls_dttb_Result into a local called dttb_ValuePath, finds the longest column name for padding, and then, for an insert, writes one log entry per column. For an insert (str_where is null) it reads only Rows[0]. For an update it loops over every row r, and inside that over the first half of the columns. The second half of the columns holds the after values, reached through the index plus Columns.Count / 2. At the end the local is copied back into cls_dttb_Result. Nothing here is wrong in what it does. The trouble is that it reads badly.

The name dttb_ValuePath says nothing about a result table. Worse, the column loop's counter is called row, so in the update branch the reader sees dttb_ValuePath.Rows[r][row], where r is the row and "row" is really a column. That is an easy place to swap the two indexes when editing. The same trap shows up in the delete routine: str_value holds dttb.Columns[col].ToString(), which is a column name, and it is compared against PK_ColumnName.

I am going to rename rather than restructure. The local becomes dttb_result, which is the name the sibling logging class already uses for the same copy. The counter becomes col, and str_value in the delete routine becomes str_Column. This file already calls the after-value obj_Value_After, so in the sibling I rename value2 to match it. There I also rename dttb_PK_Where_Coloum_Count to dttb_PK, the name this file's delete routine already uses for the primary-key lookup. In the sibling I drop the one-use IsSpecifier boolean and put the Byte[] test straight into the if, which is how this file already writes it.

I could pull the shared insert/update logging into one helper for both classes. But that changes call structure, and the two copies differ in how they build and pad the info text. Pure renames carry no behavioural risk, and the code reviews cleanly line for line.

The edge cases are all about keeping each index paired correctly. Every Rows[r][row] must become Rows[r][col], and every Rows[0][row] in the insert branch must become Rows[0][col]. The after-value index must stay col + dttb_result.Columns.Count / 2. The Japanese comment above the update loop names the variable, so I update that text too. I also need to catch the final copy back to cls_dttb_Result. The update branch nests the column loop under the row loop without braces, and I leave that layout alone so the scope does not change. Other files in the project may refer to these concepts under the old names in comments, so a project-wide search is still worth doing.

Since behaviour should not change at all, a test should pin down the log output before and after. It should log an insert of a single-row result with a primary-key column, a Byte[] column and a text column. It should check that the entries go to t_db_pk_log, t_db_image_log and t_db_ntext_log with the right values. It should also log an update where only some after-values differ, and confirm that PK columns are always logged while unchanged non-PK columns are skipped. Deleting a row by primary key should still match the key column by name. Running this against both logging classes would confirm that the renames left the column and row indexing intact.